In OfflineMap, the private coroutines that do the work behind loadMap and the server-time resync are called LoadMap2 and updateSeverTime2. Those names say nothing about their purpose, and one carries a misspelling. Readers have to open each body to tell it apart from its public wrapper. They should get descriptive names, matching the names RandomFishMap uses for its counterparts.

Right now OfflineMap's public entry points enqueue a coroutine on UnityMainThreadDispatcher. The one beside the public updateSeverTime (the context doesn't show that wrapper's name) starts updateSeverTime2. loadMap, named in RandomFishMap's identical wrapper and probably the same here, starts LoadMap2. The "2" suffix only says "the coroutine behind the wrapper". LoadMap2 actually joins a rotation partway through using _serverTime: per its summary, each wave lasts 30 s, and from 118 on the rotation counts as finished. updateSeverTime2 resyncs mapCount and serverTime to the server clock. So I'm renaming them joinMapByTime and resyncToServerTime, the same names RandomFishMap's coroutines are getting.

This is a pure rename. The bodies and the doc comments stay as they are, and I'm not touching the public wrappers, because outside callers probably use them by name. Both coroutines are private, so the only references should be the StartCoroutine calls inside the wrappers. A project-wide search is still worth doing for anything that names them as strings. There's no behaviour to test. Compiling and checking that a mid-rotation join and a resync still load the same waves is enough.